The GabinetModule project no longer builds. A leftover block of members for the old WPF ElementHost-hosted panel still overrides and calls things that BookMainPanel, MainPanel and the module no longer have. Those members should stop breaking the build, and the WinForms-hosted panel should keep working.

This partial class of the Gabinet module still holds a block of members written for the WPF ElementHost-hosted panel. It starts with a documented method that reads the saved size before the module opens, showing any failure to the user without rethrowing. It runs down to a property setter that forwards to _mainPanel.SetIsPanelOpenVisibility. Those members override and call helpers that BookMainPanel, MainPanel and the module base apparently no longer expose, so the compiler rejects them. The WinForms host in NewGabinetMainModule.2.cs now does this job.

I could delete the block, but guarding it with a conditional symbol such as ELEMENTHOST_PANEL that nothing defines keeps the code available for reference. I will add a comment explaining why it is excluded. I still need to confirm that the .2.cs file supplies every override the base class requires, such as the size read before opening. I also need to check that nothing else calls the excluded members. A test should show that the module builds, opens, and restores its size through the WinForms host.